The monthly contract service no longer lines up with the rest of the app. It still uses the old names for rental modes, booking statuses, room statuses and permissions, and it reads the authorisation result through members that don't match what the other services use, so the project can't build cleanly. Please bring it into line with the current vocabulary: Both, Reserved, Available, DeleteOrCancel, and the Ok/Message result shape. Contract create, update, terminate, end and delete should then behave the same way, and be checked the same way, as the booking, bill and room services.

Right now the contract service is written against a vocabulary the rest of the data layer has dropped. It filters monthly-capable rooms with RentalMode.DailyAndMonthly. It treats BookingStatus.Pending as a live daily booking. It sets a released room to RoomStatus.Vacant. It guards terminate, end and delete with AppPermission.TerminateContract and a requireFresh flag. It checks the auth result through auth.Allowed, and its write methods return a (Success, Error) tuple. The neighbouring services use other names: the daily booking service checks auth.Ok and filters on Reserved, the bill service reads auth.Message and filters on ContractStatus.Active, and the room service deletes under DeleteOrCancel. The cause is simply drift. The names were settled elsewhere and this file was not brought along.

I want to rename in place rather than add aliases or mapping shims. Keeping old enum members beside new ones would leave two spellings of the same state. The daily-booking conflict queries would then risk missing bookings whose status is stored under the new name. So every use gets switched: RentalMode.Both in the room listing and in the comment in validation, BookingStatus.Reserved in both conflict queries and their comments, and RoomStatus.Available in terminate, end and ReleaseRoomIfNoActiveContractAsync, including its summary. The write methods become (bool Success, string? Message) to match the bill and room services, and the early auth checks read auth.Ok. Tuple element names don't affect conversion, so returning auth directly from these methods still works.

For the permission, the bill service already gates its cancel and delete on DeleteOrCancel, and the room service gates delete on it too. Contract terminate, end and delete are the same kind of destructive action, so they should use DeleteOrCancel. The extra flag on EnsurePermissionAsync is requireWrite now, and I'm setting it so these actions still need write access on top of the permission. The comment in TerminateAsync needs the same update, because it currently names TerminateContract and requireFresh. Create and update keep using EnsureWriteAllowedAsync only.

The behaviour itself must not change. The overlap checks keep their strict comparisons on both ends: a booking whose check-out day equals the contract start, or whose check-in equals the contract end, still does not conflict. Only Reserved and CheckedIn bookings count, and the DailyOnly refusal stays as it is. Room release still switches only Occupied rooms, leaves Maintenance and other statuses alone, and does nothing while another active contract holds the room. The Thai error strings stay the same.

Other code still needs a look. The IMonthlyContractService interface probably declares the old tuple names and should be updated so the signatures agree. Any caller that reads .Error from these results needs to read .Message instead. Any other place that still spells TerminateContract, Pending, Vacant or DailyAndMonthly needs the same check. I also need to confirm that EnsurePermissionAsync really takes requireWrite.

Tests should pin down several things:
- Creating a contract over a Reserved or CheckedIn booking for the same room is refused, and a Cancelled or CheckedOut booking does not block it.
- A booking that checks out exactly on the contract start day is allowed.
- Rooms in Both mode appear in the monthly room list, and DailyOnly rooms are rejected.
- Terminating or ending a contract moves an Occupied room to Available and leaves a Maintenance room untouched.
- A user without DeleoteOrCancel, or without write access, gets a failure from terminate, end and delete.